On a graphic menu's layout, the product font size for the order check does not survive a restart. I set it, close the configurator, start it again, and the box shows the default rather than my value. It should be stored with the layout and come back as set, so users do not have to redo it each session.

When a graphic menu is selected, the layout loader reads its settings from the attributes on CurrentWebMenu.DocumentElement, such as DiscountVizibleOnMenu and ProductFontFamilyName. It does not read the order check's product font size, so the OrderBlockProductFontSize box starts at its default every time. I will read it the same way those settings are read. I parse with NumberStyles.Any and the 1033 culture so that "1.25" reads correctly whatever the machine's locale. If the attribute is missing or unparsable, TryParse leaves zero, and I map that to one. I still need to check that the save path writes the attribute in that same culture. I also need to check what happens if a stored value falls outside the box's Minimum and Maximum, because setting Value would then throw.

The test opens the "Book - Edit" node and sets the box to 1.25. It then closes and starts a fresh configurator, selects the node again, and expects 1.25. This exercises both the write and the read through the real layout file rather than in memory. Afterwards it deletes both menu files.